Game state checks in the touch handlers compare against a nested Static.GameType whose Normal value does not say whether play is paused or over. The game needs a clearer, shared game-state type with distinct running, paused and ended states so input is accepted only while play is running.

Today OnTouchStart, OnDrag and OnTouchUp in MainScript each return early unless Static._gameType equals Static.GameType.Normal. That enum lives inside Static, and "Normal" is vague: it cannot be told apart from a paused or finished game in a readable way. I am moving the state to a top-level GameType enum next to Define with None, Running, Pause and End, so every script can name it directly. The handlers keep the same guard shape but compare against GameType.Running, so touches are still ignored in any other state.

Because Static.GameType goes away, every other reference to it, including the type of Static._gameType and wherever the state is set, probably needs updating and still needs a look. A test should pin down that touch input is ignored when the state is None, Pause or End and handled only while it is Running.